The M-Bus view model in the MLogX plugin has three robustness problems. Reset crashes with a null reference when no meter is selected. Starting a second scan leaves the previous five-second polling timer running. Disposing the view model leaves it subscribed to the main view model's readout-finished event. Reset should quietly do nothing without a meter, only one scan poll should run at a time, and disposed instances should stop receiving events.

Reset currently calls this.MBus.Reset() unconditionally, and the comment itself admits it throws when no meter is selected because MBus is null. The scan start routine assigns a fresh DispatcherTimer to this.dispatcherTimer, hooks DispatcherTimer_Tick and sets a five-second interval. The timer it overwrites keeps ticking, though, because it is stopped only when 100 percent is reported. A second scan therefore doubles the info/config requests, and the orphaned timer is never stopped. In Dispose, the disposing branch sets the flag but never detaches MainWindowViewModel_InfoReadoutFinishedEvent from MainViewModel.ReadoutFinished. That static-looking event probably keeps the instance alive and keeps calling it after disposal.

The fixes are small. I use a null-conditional call in Reset, since a missing meter is a normal state and not an error. Before creating the new timer I stop the existing one with a null-conditional Stop, so the first scan still works. Rather than reusing the old timer, I keep the existing create-and-subscribe flow. In the disposing branch I unsubscribe from ReadoutFinished. Tests should show three things: Reset with no meter does not throw, two consecutive scans leave only one active timer, and a disposed view model does not react to ReadoutFinished.